The video player control carries more than the app needs: an AutoPlay property that defaults to on, and a custom text description that shows "VIDEO" plus the source URI. Together with the video source types, which are being cut back to URI sources only, the player should be reduced to a small surface. That keeps the library easy to follow and to maintain.

Today VideoPlayer declares AutoPlayProperty as a bindable bool that defaults to true, with an AutoPlay wrapper around it. It also overrides ToString to return "VIDEO " followed by the Uri of the Source when that source is a UriVideoSource. Alongside this, VideoSource is dropping its XAML type converter and its FromFile and FromResource factories, leaving FromUri as the only way in. The player should shrink to match: Source, Mute, the position and duration members, and TimeToEnd, which stays Duration minus Position. I am deleting these members outright rather than keeping AutoPlay as an unused property that does nothing, because a property nobody honours is misleading.

The fallout needs checking. Platform renderers probably read AutoPlay to decide whether to start playback, so those references have to go or the build breaks. The same applies to any XAML that sets AutoPlay or gives Source as a plain string, since no converter will exist to turn it into a source. The ToString override is the text a screen without a video renderer shows for the player. Any test that asserts on the "VIDEO" text needs a look and should be adjusted. The remaining tests should pin down that pages with a player still build and render, and that Source, Mute and TimeToEnd behave as before.